Loyalty rule validation flags every rule as a duplicate of itself once it sits in its parent's Children. Singular rules show "rule exists" and valued rules show "rule duplicate" even when no other sibling matches. Users cannot save valid rule sets. Only genuine duplicates among other siblings should be reported.

In the property validation for the rule model, the LoyaltyRule branch checks whether a single-instance rule already exists by asking Parent.Children.Any for a matching LoyaltyRule. The ValueProperty branch asks the same thing with matching LoyaltyRule and Value. The model being validated is probably itself one of Parent.Children, so each Any call finds the item itself and the error fires every time. The fix is to skip the current instance inside both predicates with !ReferenceEquals(o, this). I prefer this over counting matches greater than one because it reads more clearly.

I use reference identity instead of the type's equality because equality may be overridden. If it were, two distinct siblings with the same values would hide each other. Two separate objects with equal values must still be flagged. A test should show that a lone rule validates cleanly on both properties, and that a second sibling with the same single rule, or the same rule and value, still produces each message.